The grid and border layout alignment values are spelled inconsistently across the UI code: lowercase, uppercase, e_-prefixed, and Beginning/End or North/East forms all appear. The goal is one consistent PascalCase set (Left, Right, Top, Bottom, Fill, Center) so that layout code reads uniformly and compiles against a single naming.

In this dialog the embedded AdvancedSettingControl is placed with the lowercase members GridLayoutHAlignment.fill and GridLayoutVAlignment.center. Button_Close uses right and center, with both grab flags false. Other dialogs reach the same enums through FILL/CENTER, e_Fill/e_Center, or Beginning/End. Border positions use North/East. Because the enums are being consolidated to a single PascalCase naming, the lowercase spellings here will probably stop compiling. The layout itself is right and does not need touching. I only need to retype the enum members: fill becomes Fill, center becomes Center, right becomes Right. The grab flags, the gl assignment and the size taken from PreferredContainerSize all stay exactly as they are.

I keep this a pure rename rather than leaving compatibility aliases. Aliases would keep the mixed styles alive. Elsewhere the semantic mappings need care: Beginning maps to Left or Top depending on axis, End to Bottom, North to Top and East to Right. A test, or simply a visual check, should confirm the close button still sits at the right and the advanced page still fills its row.